The PT Short Z wiring-image lookup still matches test ranges on old RANGE_OUTPUTS names (AC_MED_VOAUX, AC_LOW_VOAUX, AC_LOW_VHVLV). It should use the project's current range names so the right "140_70V" or "500V" image is shown for each range.

Today the Select Case on m_DummyData.TestRange in ucPTShortZ matches AC_MED_VOAUX and AC_LOW_VOAUX to set sRange to "140_70V", and AC_LOW_VHVLV to set "500V". Any range it does not list leaves sRange empty, so the image name carries no range text. The other range-driven code in the project is moving to the current names, such as AC_140V_, AC_70V_ and AC_500V_. If this file keeps the old names, it either stops compiling once they go away or picks the wrong image.

I keep the mapping and only change the labels. AC_140V_ and AC_70V_ share the "140_70V" image and AC_500V_ gets "500V". The example comment above the String.Format call also needs to say AC_500V_. The rest of this Select Case should probably be checked for other old names. A test should check that AC_500V_ with per-phase LV_HV gives the "500V LV HV" filename, and that the 140V and 70V ranges both resolve to "140_70V".